The proximity-search background thread in GestionJeu never stops. Each time a level loads, a new worker starts while the old one keeps looping forever. Returning to the menu therefore leaves stale workers behind, and the command-line harness has to force the process to quit with Environment.Exit because the worker keeps it alive. The worker also reads the team and request lists while the game thread is changing them. Leaving a level should stop that level's worker. The process should be able to end normally. Shared list access should no longer race.

Today the level setup creates `_t1` with `ThreadFunction` and starts it as an ordinary foreground thread. `ThreadFunction` runs `while (true)`. It catches every exception into `message`, so nothing ends it. The test reads `_t1` through a static field lookup, so one field is shared across levels. Each level load replaces the reference and starts another loop, and the previous thread is never stopped. Because these are foreground threads, the process cannot exit on its own. That is why the console program ends with `Environment.Exit(0)` and a comment saying the worker never ends by itself.

For shutdown I'll add a `volatile bool threadActif` that the loop checks instead of `true`. `OnDestroy` will clear it and then `Join` the thread, so the old worker has finished before the next level's worker can be in play. The join will wait at most for the current pass plus its sleep, either `threadTiming` ms or 50 ms when idle. That is acceptable during a scene change. I'll also set `IsBackground = true` as a backstop, so a worker that is somehow still alive cannot hold the process open. I prefer this to `Thread.Abort`, which can interrupt the worker while it holds one of the list locks. An explicit flag plus a join stops it at a clean point.

The data races are the second part. `refreshTeam`, `deleteFromTeam` and the method that adds to a team all touch `Equipe1New`/`Equipe2New` from the game thread with no lock. Meanwhile the worker loops over those same lists by index. A concurrent `RemoveAt` can shift elements or shrink `Count` in the middle of a scan. I'll lock each team list in those three methods and around the worker's scans. In `deleteFromTeam`, the search for the index and the `RemoveAt` must share one lock, or the index can go stale in between. The existing try/catch still covers the case where the ID is missing and `i` equals `Count`.

On the request side, the worker currently reads `listDemande[0]` several times without a lock and later calls `RemoveAt(0)` under one. If the list changes in between, it answers one request and removes a different one. I'll copy the head into a local `demande` under the lock and use it throughout. At the end I'll call `Remove(demande)` so exactly that request goes, even if index 0 no longer holds it. The `init` clears of `listDemande` and `listReponse` get locks as well. The `Count > 0` check stays outside the lock. That is a harmless early read, although the indexed read that follows could still fail if the list were emptied in between. The catch-all would absorb that.

I need to confirm that `OnDestroy` always runs on an instance that set up `_t1`. Since `_t1` is static, a second GestionJeu instance would join whatever thread is current. That probably doesn't happen, but it is worth checking. Once the worker ends properly, I'll drop the `Environment.Exit(0)` line and its comment from the console program.

The test should grab the thread from `_t1` while a level is running, then return to the menu. After the menu scene has loaded, it should assert that the thread is no longer alive. The existing sequence that loads another level afterwards confirms that a fresh worker still starts. The console program exiting without a forced exit is an indirect check of the background flag.